The JSON reader checks for a required quote or colon with repeated inline code, separately from its existing word-matching helper, which does not skip leading white space. Required-token checks should be handled one consistent way, tolerating white space before the token, so the parser is simpler to maintain.

Right now the key/value loop and ReadString each call Next(), compare the returned character against ':' or '"', throw Unexpected() on a mismatch, and then Read() to consume it. Next() probably skips white space and peeks the next character. Expect(word) already matches a word character by character through reader.Peek(), but it starts at the current position, so a required token after spaces is missed unless the caller skipped them first. I make Expect call Next() first and document that it reads the word after any white space. Then both inline checks become Expect(":") and Expect("\"").

I still need to check that Expect throws the same Unexpected() error and consumes each matched character. I also need to check its existing callers, such as the true/false/null literals, which probably assume nothing is skipped. Tests should cover spaces before a colon, spaces before a key's opening quote, a missing colon or quote still failing, and literals preceded by white space.